The wait helper in Zeit, both warten overloads, undercounts elapsed time whenever a frame lasts a second or longer, for example after a stall or while loading. The intervals it times then run too long. Every frame's full duration should count toward the wait.

Both warten overloads add gameTime.ElapsedGameTime.Milliseconds to passedTime and return false while passedTime is still below zeit. Milliseconds is only the millisecond component of the TimeSpan, not the whole span. A frame of 1.2 seconds therefore contributes 200, and a frame of exactly one second contributes 0. The existing comment in the first overload already notes this, but the code was never fixed. The remedy is TotalMilliseconds, which gives the full span as a double. That also fits passedTime and zeit being compared as doubles.

The overload without a GameTime argument reads the static gameTime stored by the first one, so it needs the same fix. Once the fix is in, the comment describes a bug that is gone, so I drop it. A test should feed a GameTime whose ElapsedGameTime exceeds one second and check that a single call to warten with a smaller zeit returns true. It should also check that sub-second frames add up to their full duration, fractional milliseconds included, which Milliseconds dropped.